The failure replies built by the office VelleRex service still pass a `Success:` named argument to `BridgeInvokeResponse`. The response record now calls that flag `Ok`. These call sites need to follow the rename so the project compiles, and the error replies should keep the same shape as the other bridge services.

In this service, the failure paths build a `BridgeInvokeResponse` from the correlation id, a failed flag, a null `Payload`, an `Error` and an `ErrorCode`. Three such paths are involved: the gRPC exception mapping, where `Error` falls back to `ex.Status.Detail` when there is no code, the generic detail fallback, and the presence-snapshot-not-supported reply. All three still name the flag `Success:`. The record's parameter has probably become `Ok`, because the dev service, the e-invoicing mapper and the Photino host are all moving to `Ok:`/`Payload:`/`ErrorCode:`. Since these are named arguments, the old name will not compile.

I am only renaming the argument. Positional arguments would also compile, but they would make it harder to see which argument is which among the nullable ones. The values themselves stay as they are: `Ok: false`, a null payload, and the same error and code logic. Other call sites in this partial class, such as `DeleteFailureResponse`, need the same rename, and I should search for any leftover `Success:`, `Result:`, `Detail:` or `Code:` usages. A test should check that these failure replies serialize with the flag false and that `Error` and `ErrorCode` are unchanged.